The binary search over items by key treats a value-type key's default, such as 0, as if it were null. A real zero key then gets misplaced or missed in lookups. Only an actual null key should get the null ordering. A zero key should be compared by value like any other key.

Today the search decides nullness with Equals(key, default(TKey)), and does the same for each probed item's key o. For reference types that means null. For value types like int, though, a key of 0 hits the "null" branch. There diff becomes 0 when the search key is also "null", otherwise -1. So 0 and null are conflated, and a zero key is always sorted left of every other key instead of by its value. The existing comment even admits this. I want to compare against null directly. With key == null and o == null, a value-type key is never null, and zero falls through to the normal comparison in the else branch.

Nullable<T> keys still behave, because == null checks HasValue. Empty array slots (oi null) still leave o at default(TKey), and for value types that is now an ordinary zero. That part probably deserves a look.

A test should search int-keyed items that include 0 and negative keys, and check that 0 is found in its sorted position. Another should check that string keys still place null first.